The device updater tests read state from the simulated DDA device that a real device cannot report: a boot counter, the display image currently shown, and the raw RFID configuration text. These hooks are going away, so the tests must check only what a device actually exposes. The minor firmware version also shows unpadded ("12", "2"), unlike the eight-digit major version, and should be padded the same way. The real-time-clock check should reject clocks that fall behind.

Several tests build a `DDADevice` directly to peek at internals. The firmware-update test checks `BootCount` equals 1, the reboot test does the same, and the display test compares `ShownDisplayImage` with the saved bitmap and expects null after clearing. Elsewhere, tests check `BootCount` after a package run and look for "Baud" in `RfidConfiguration`. Without these hooks, most of the checks can simply go, because status text, dialogs and return values already cover the observable result. The reboot test still needs some proof that a restart happened. A restart puts the smart-card reader back in its default mode. So before `Reboot` I call `app.Device.SwitchScrMode(true)`, and afterwards I assert that `RfidOperatingMode` is `DDARfidOperatingMode.Driver`. That is only meaningful if the switch really leaves Driver mode, which I probably need to confirm.

In the other test files, `FirmwareMinorHex` is expected as eight hex digits, "00000012" and "00000002", matching `FirmwareMajor`. The now-unused `System.Text` import goes. The clock test currently computes `(GetRealTimeClock() - time).TotalSeconds < 2`. That also passes when the clock reads earlier than the time that was set, because the difference is negative. `Assert.InRange(clock, time, time.AddSeconds(2))` bounds it on both sides. The tests should pin the default SCR mode after a restart, the padded minor version, and the two-sided clock window.